Choosing a value from a dropdown cell in the message grid does not work when running on Mono, off Windows. The combo editor's displayed text gets committed as the cell value, which fails for a value column. Picking an entry should store its underlying value and apply immediately. The test should cover that real path.

Today the test sidesteps the editor entirely. It sets .Item(1, 0).Value = 2 directly and invokes the dgvExMsg_CellEndEdit handler by reflection. So it never exercises what a user does: open the combo, pick an entry, and commit. On Mono, committing from the editor writes the displayed text into a cell whose column expects a ValueMember value. In ClsDgvEx I plan to hook SelectionChangeCommitted on the editing ComboBox, but only when the platform isn't Win32NT. The handler takes the chosen row's value from the column's DataTable DataSource and puts it in the cell. It then calls CancelEdit so the text isn't committed. Because Mono's CancelEdit probably raises no CellEndEdit, it raises OnCellEndEdit itself. Swapping in a different editor control would be heavier than this.

The test should drive the real flow. It selects TpMenu7 so the grid is visible and can start editing, then asserts BeginEdit succeeds. It sets SelectedIndex on the EditingControl and invokes the protected OnSelectionChangeCommitted by reflection, then calls EndEdit. It should pin two things: the cell holds the value 2, and column 3 becomes editable, which shows the end-edit logic ran. On Windows the committed path should still yield 2, so the assertion holds on both platforms.